The index screen's red point ignores pieces whose sale time has passed but are marked as waiting to be collected (status 2). It only lights for status 1. Players then miss items that are ready, so any status of 1 or more should count once the sell duration has elapsed.

The check loops over mTimeSavedList and reads mModelStatusList by the same index. It parses each saved time with ParseExact in the "yyyyMMddHHmmss" format and compares it against myTimeNow, parsed from timeNow in the same format, and CharInfo.Instance.SellDuration. The loop only considers an entry when its status equals exactly 1. An entry whose status has moved to 2 ("time has passed, waiting to be collected") is therefore skipped, and the red point stays off even though something is ready. Widening the condition to ">= 1" covers both states. It keeps status 0 (not selling) excluded, and it does not list each value one by one. The summary comment needs the same wording so it does not describe status 1 alone.

Edge cases stay as they are. An empty list returns false. The status list must still be at least as long as the time list. A malformed time string still throws. The test should set status 2 with ChangeSellModelStatus, restart, rebuild the UI, run past the duration, and assert that imgRedPoint is active with no exceptions.